The task calendar no longer works against the current tasks table. The table's columns have been renamed: the start date is now DT_BEGIN and the text is now MESSAGE. The code still reads DT_BEG, TITLE and IS_MAIL, so loading, showing, adding and editing tasks fail. The table also now stores whether a task should send an SMS and an alarm value. These are never forwarded to the notification service, so those settings have no effect. Loading, the nearest-task preview, adding, editing and sending tasks should all work with the new columns, and sent notifications should carry the SMS flag and alarm value.

Right now every place in this form that touches the tasks view addresses columns by string name: DT_BEG for the start, TITLE for the text, DT_END for the end, TASK_ID and USER_ID for keys, and IS_MAIL when a new row is added. The sending routine builds a Services.taskInfo from the task row and the user row, sets date_send, fio, email, message and a hard-coded ismail = true, and passes it to client.import. The calendar refresh, the "next upcoming task" preview, the add handler and the edit handler all read or write the same DT_BEG/TITLE pair.

The schema now uses DT_BEGIN and MESSAGE, and IS_MAIL is gone from the table, so writing it on insert would throw. With string-indexed DataRowView access nothing catches this at compile time. Each stale name fails only at runtime, at the moment that path is hit. So I need to rename every occurrence consistently, not just the ones on the common path. DT_END, TASK_ID and USER_ID keep their names.

I'm keeping the plain string indexers and renaming in place rather than introducing constants or a typed dataset. That keeps this a focused schema-alignment change. A typed layer would be nicer but touches far more than this form. On insert I simply stop assigning IS_MAIL. The new IS_SMS and ALARM columns are left unset there, so they take whatever default the table has. That probably needs checking, because the send path converts IS_SMS with Convert.ToBoolean. If a new row reaches sending with IS_SMS null, that conversion throws. ALARM I guard explicitly: when it is DBNull I pass 0, otherwise I convert it with Convert.ToSingle, since taskInfo.alarm looks like a float. ismail stays true as before.

Other things to confirm: the service proxy's taskInfo must actually expose issms and alarm with compatible types. Any SQL, adapter commands or grid column bindings elsewhere that still say DT_BEG or TITLE would also need updating. That is outside this form, and I'll have to search the project for those names. The item text still falls back to an empty string when the calendar item has no text, now written into MESSAGE.

A test should load rows that have the new column names and check several things. Calendar items get MESSAGE as their text and span DT_BEGIN to DT_END. The preview picks the earliest DT_BEGIN that is not in the past. Adding and editing items write DT_BEGIN and MESSAGE without touching IS_MAIL. Sending a task with ALARM null passes alarm 0, and issms reflects IS_SMS.